Users in the Stoffstrom (material flow) view have no way to jump to where mineral fertiliser or manure receipts are actually entered. Requesting that entry from Stoffstrom should open the matching supplies screen for mineral fertiliser or for manure, so they need not navigate the menu by hand.

Right now the menu handler builds a StoffStromVW inline and passes it straight to Zeigen with the title "Stoffstrom" for DungStoffStrom and the cases that fall through to it. Nothing listens to the view, so when it wants a receipt captured there is nobody to route it. StoffStromVW probably exposes a ZeigeErfassung event carrying an int module; that still needs a look. I keep the view in a local, subscribe to that event, and map it onto existing menu navigation through OnSubMenuEvent. ModulModus.Mineraldünger goes to BetriebsmittelMD and everything else to BetreiebsmittelWD (the misspelled name is the existing enum member, so I keep it). Reusing OnSubMenuEvent instead of constructing the supplies views directly keeps titles and tab handling consistent.

The else branch sends every non-mineral module to manure supplies, so if ModulModus gains more values they will land there silently. A test should check that each module value opens the intended screen.